The modeler's forms use misleading and inconsistent names, which makes the code hard to read and maintain. In the activity form, the button labelled "XML" is called btnName and its click handler btnName_Click, although it has nothing to do with names. The same mismatch exists in the attributes form. Local variables follow no common convention, such as act, OWAPIResponse and _XMLDataType, and there is a redundant cast. I want these names to say what they are and follow one convention across the forms. Nothing the user sees or does should change.

In the activity form, the bottom panel holds a button declared as btnName. It is created in InitializeComponent, docked right, and shows the text "XML". Its Click event goes to btnName_Click, which opens a FormXML. The attributes form has the same pattern: a field called btnName with the text "XML", whose handler opens FormXML over the attribute set. Anyone reading btnName expects something about naming. That is the main thing I want to fix. The button becomes btnXML, its designer Name string becomes "btnXML", and the handler becomes btnXML_Click. The text, location, size, dock and tab index stay exactly as they are, so the UI is unchanged.

Because this is designer code, the rename has to be consistent everywhere in each form. That covers the field declaration, the construction in InitializeComponent, the panel2.Controls.Add call, the property block and its comment header, the event wiring, and the handler method itself. If I miss any one of these apart from the comment header, the build fails, or the designer loses track of the control. I'll also check whether the form's resources file has any entries keyed by the old control name. I do the rename in the designer-managed code, not by adding a wrapper or alias, because two names for one button would make the confusion worse.

While I'm in these files, I'll tidy the locals to the prefix style the codebase already uses elsewhere. That means x for WAPI responses, s for strings, l for longs, and frm for forms. In BindObject, the string act is declared and then set to "" on a separate line. I'll fold that into one declaration, sActivity = "", and keep its later uses in the COLLAPSED_SUBPROCESS_MASTER comparison and the LoadControl argument. The rename does not touch the logic: sActivity is still always empty at that comparison. That is worth a separate look, but it is outside this cleanup. In the data-types loading, OWAPIResponse becomes xResponse and the foreach variable _XMLDataType becomes xmlDataType. In the attributes form, xForm becomes frmXML and xAttribute becomes frmAttribute, which also matches the frmXML name the activity form already uses.

There is one change that is not purely a rename. In the attribute-saving loop, the catch for AttributeNotFound adds ((XMLAttribute) attrControl[i]) to xmlActivity.XMLAttributes. I want to drop that cast. This is only valid if attrControl's indexer already returns an XMLAttribute, or something the Add overload accepts directly. I'll confirm the type of attrControl before dropping it. If the indexer returns object, the cast has to stay.

Some sibling files make the same sort of cleanup. A workflow control renames a separator from pippoToolStripMenuItem to toolStripSeparator1. Several places compare iCode against the literal 0, and those switch to (int) Response.CODE.EXECUTED, which the activity form already uses for its data-types check. That switch only preserves behaviour if EXECUTED has the value 0. I'll check the enum before relying on it, because comments there describe 0 as success. In this file the EXECUTED comparison is already in place, so only the variable name changes.

No behaviour should move, so testing is mostly about confirming that. The solution must build, and both forms must still open in the designer. In the activity form, clicking the XML button should still open FormXML with the activity's XML. Saving an activity with a new attribute should still add it through the AttributeNotFound path. The data-types combo should still fill when GetDataTypes reports EXECUTED and stay empty otherwise. In the attributes form, the XML button should still replace the attribute set on OK and close the dialog either way.